When several tagged entities resolve to the same uid, every entity after the first is currently wrapped as a lazy entity instead of being batched. Only one batched copy is wanted per uid. The duplicates should not produce extra lazy objects, because the batched entity already carries the same tag list.

In the tag lookup loop, each entity's moref is resolved to a uid. For a DistributedPortgroup this goes through `_client.MoService.MoRefToUid`. The present condition is `idForUid != null && !entitiesToRetrieveInfo.ContainsKey(idForUid)`. Because of that combined check, a repeated uid fails the test and drops into the else branch, where `CreateSmartLazyEntity(entity)` builds a lazy object. The comment even says the later entity is not dropped. That gives a second object for the same uid, which wastes work. It also probably shows up twice in the results alongside the batched one.

I am splitting the condition. A non-null uid always stays in the batching branch, and it is added to `entitiesToRetrieveInfo` only when the key is new. A repeated uid is therefore skipped silently. The lazy path stays only for entities whose uid came back null. I am rewriting the comment to match. A test should pin down that two entities with the same uid yield one batched entry and no lazy object. It should also check that an entity with a null uid still gets a lazy entity.